The game manager prefab is missing its sprite arrays and icons: enemy icons, locked enemy icons, card-type backgrounds, shop card backgrounds and the black enemy icon. Scripts that read these fields may find nothing to work with. The prefab should come with placeholder sprites for all of them. Each scene's own pieces of the manager should also be set up beside that scene's builder, not collected in one place.

The factory for the Gamemanager prefab in Prefabs sets fields such as MaxCardInchestRare, MaxCardInchestEpic and MaxCardInchestLegend. It never assigns IconEnemy, IconEnemyLock, TypeCardBG, TypeCardBG2ForShop or IconBlackEnemy, so code that indexes those arrays probably fails. I'm filling them with blank placeholder sprites. For that I need a small helper, Build.Sprites(prefix, count), that makes sprites named prefix1 through prefixN. The enemy arrays are sized StaticDatagame.MaxEnemyCount - 1, the two card backgrounds get 4 each, and the black icon is a single Sprite.Create. I should check how the scripts index the enemy arrays, so that minus one isn't off by one.

Setup for the menu scene and the battle scene shouldn't pile up in this one file. I'm making Prefabs a static partial class and declaring partial void MenuParts and BattleParts, which take the GameObject and the Gamemanager. I call both at the end of the factory, and each scene builder's file implements its own part. If a file leaves its partial out, the call compiles away, so a missing part fails quietly. A test should load the prefab and assert the array lengths and non-null entries.